Under Mono, a single click on a row's checkbox in the query grid does nothing: the tick-handling logic never runs because the dirty-state event doesn't fire on a single click. Users expect clicking the checkbox once to select or deselect the row, as it already does on .NET.

The grid relies on dataGridView1_CurrentCellDirtyStateChanged to react when the colSelect checkbox changes. On .NET a click makes the cell dirty and that handler runs, but under Mono a single click doesn't raise CurrentCellDirtyStateChanged, so the selection logic is skipped. I'll hook CellContentClick in the designer, next to the existing handlers, and route to the same logic from there. The guard matters: only colSelect, and only when cell.Value still differs from EditedFormattedValue. That way, on .NET, where the dirty-state handler may already have run and committed the value, the logic isn't run a second time.

The test helper Tick currently sets cell.Value and invokes the handler by reflection. That bypasses the real event path and hides this bug. I'll drive it through DataGridView.OnCellContentClick instead, pump events, and assert the cell ends at the expected value. That pins down that one click toggles exactly once.